When the remote-order import of clients or products fails, the batch is rolled back but the error is silently discarded, so callers believe the import succeeded. Failures should reach the caller, which can then log or report them, while the rollback behaviour stays as it is.

Today ImportClients, ImportProducts and the import method between them each open one local transaction. On failure the catch block calls TelreTia.Common.DBEngine.Engine.RollbackTransaction() and then simply ends. The exception variable ex is never used, so a failed run looks exactly like a successful one. The doc comments even describe this as "swallowed" and "silenced". The fix is to rethrow after the rollback in all three catch blocks, using a bare throw rather than throw ex so the original stack trace survives. I also update the two summaries to say the exception is passed on to the caller.

Wrapping the exception in a new type is another option, but plain rethrow keeps callers free to catch what they already expect. The callers of these private methods still need a look. Any of them that runs one import after another will now stop at the first failure unless it catches, and that is probably the intended behaviour.

A test should force a failure inside each import and check two things: the transaction is rolled back, and the same exception reaches the caller.